The help wiring in our WinForms dialogs passes raw numeric context ids, such as 9710 for the Specimen Images Catalogue options dialog. The same number appears several times in each form, and nothing says which help topic it means. A mistyped or stale id would silently open the wrong page. Each form should refer to its help topic by a readable, shared name. Help behaviour should stay the same.

In the Specimen Images Catalogue options form, the number 9710 is written three times. The constructor passes it to HtmlHelpService.SetContext for the form itself. The "?" button gets its own SetContext call with the same number. ShowHelp calls HtmlHelpService.ShowContext with it again. Nothing ties these three literals together or connects them to the topic they stand for. The same pattern probably repeats across the other dialogs: the Avery 5267 position form, the monetary value spreadsheet, Word template selection, the label sheet editor, and the poster and specimen-card preview dialogs.

I'll use named members on a HelpContextIds class in the CalteMex.Help.WinForms namespace. I'm not adding per-form constants, because the ids belong to the help file, not to any one form, so one central map is the place to keep them. The one thing I must keep exact is the value: SpecimenImagesCatalogueOptions has to equal 9710, and every other name has to equal the number it replaces.

The SetContext and ShowContext signatures need a look. If they take int, the members should be const ints. If they are enum values, they need to convert cleanly. A small test that checks each named id against its old number would pin this down, along with one check that the form, the button and ShowHelp all resolve to the same id.